The per-node tick methods in the BTSL0BehaveLibraryT24 tree are hard to read. Each one stores the action or child result in a local with a numbered name such as tmp_action_result_10 or tmp_node_result_478. The number has no meaning, and it differs from method to method even though the methods share one shape. This makes it hard to compare nodes or to review the explanatory comments against the code. I want every method's result local to use one plain, consistent name. Tree behaviour must stay exactly as it is: the same action ids, arguments, init flags, resets and returned results.

Every TickN method here follows the same template. It sets rstN, calls SetActiveComponent(N), gets a BehaveResult either from sender.TickAgent(id, this.initN, sender, str, f) or from a switch over idxN that ticks a child, and then switches on that value. For leaf actions it also records LastTickedAction and LastTicked and sets initN to whether the result was not Running. The only thing that varies between these locals is a numeric suffix: tmp_action_result_72, tmp_action_result_533, tmp_node_result_550, and so on. The suffixes mean nothing, so a reader checking Tick5 against Tick8, or reading the comment about inverted results in Tick14, has to match up an arbitrary name each time.

Each local sits inside its own method, so I can give all of them the same name, result, with no collision. No method declares two of them, and none has a parameter or field called result. The sibling partial of the same class already uses result in its GoTo and Sequence regions, replacing tres, so this brings the two halves of the class into line. That makes result a better choice than some other descriptive name.

I am keeping this a pure rename. I could also fold the paired sender.LastTickedAction and sender.LastTicked assignments into one chained assignment, as the other partial does. I could also simplify !(result == BehaveResult.Running) to result != BehaveResult.Running. Both are behaviour-neutral, but they would widen what a reviewer has to check across dozens of nearly identical methods, so I am leaving them for now. The switch case labels, the reset calls, and the fully qualified Behave.Runtime.BehaveResult references stay untouched.

There are a few edge cases. The sequence and selector nodes, Tick4, Tick24 and Tick26, declare the local without initializing it and assign it in each case of the idx switch. Their default branch returns before the local is read. Renaming does not affect definite assignment, because the compiler sees the same flow. Tick14's inverted mapping, where Success becomes Failure and Failure becomes Success, has to remain exactly as written, and only its switch subject changes. Every comment that explains the action ids, such as 120 for both rollSpeed 280 and health 1, and 131 for both 0.5 and -0.5, still reads correctly because none of them names the local.

Every reference must be updated: the declaration, the initN assignment, and the switch subject in every leaf method, plus the child assignments in the composite nodes. A leftover old name would fail to compile, so the build itself catches missed spots. Other files in the class, and T22, are being tidied in the same spirit. Their chained assignments and dropped casts are separate and do not depend on this file.

A test should pin down that observable behaviour is unchanged. For a scripted agent that returns given sequences per action id, the tree should produce the same ordered list of TickAgent calls, with id, init flag, string and float, as before. It should also leave the same LastTickedAction and LastTicked values and return the same top-level results. Specific checks are that Tick14 still inverts its result, that the Tick24 sequence resumes at Tick23 after Tick22 succeeds, and that Tick25 runs only after Tick24 fails.